The client type map behind ListOfDatabaseTypeToDbTypeAsObjectInst is shared by every provider. Whichever provider signs up first fills it, and the others keep that table, so an Informix provider cannot hold its own client types. TestConn in the base provider does not try to connect at all: it always returns false with the text "TestConn". Each provider should own its type map and fall back to the DB2 client's type names when it fills none of its own. TestConn should really open and close a connection, report success, and hand back the server's message when it fails.

Today s_databaseTypeToDbTypeAsObject is a static dictionary. Every VSProvider hands out that same instance, and the comment says outright that a second sign-up finds it filled and keeps it. That is fine for a single DB2 provider. It breaks once an IfxVSProvider sits next to a DB2VSProvider, because whichever registers first decides the types for both. I am making it a per-instance readonly field. The "filled and keep it" guard then means filled once for this provider, and the existing provider test moves from signing up a second DB2VSProvider to signing up the same provider twice. A provider that never fills the table still needs names to resolve. So in InitializeFeatureList, when the instance table is empty, I load every DB2Type name, upper-cased, mapped to its parsed enum value. Subclasses that fill their own entries first are left untouched. This fallback probably has to run before any subclass relies on the map, so the order of calls in subclasses' InitializeFeatureList overrides still needs a look.

TestConn is a stub: it sets errorString to "TestConn" and returns false. I am giving it a real body. It opens a DB2Connection on the string inside a using block, which closes it again, and returns true with errorString null. On any exception it returns false with the exception's message. Catching Exception broadly is deliberate, because a bad connection string or an authentication failure should come back as text, not throw. It stays virtual so providers can override it.

Tests should pin down a few things. The Informix type map resolves MONEY to DB2Type.Decimal on an IfxVSProvider connection. Re-signing the same provider keeps its map. TestConn succeeds with a null error on good credentials. With a wrong password it returns false and the error carries the server's SQL30082N message.